The two-byte "value for object" parameters, such as the one at address 350 bound to Var_Vo564, are still declared with the V_FLOAT parameter type. They should be declared as ParameterType.DPT, like the matching parameters in other product descriptions, so every product reports them consistently.

Right now the constructor calls Initialize with address 350, no address attribute, 2 as the third argument, 65535 as the fourth, 21 as the sixth, ParameterType.V_FLOAT, a fresh Var_Vo564, and the text key "Text_Valueforobject6". The problem is only the declared type. The size, the 65535 limit, the 21 default and the 16..31 bounds from Var_Vo564 are all correct. So I change just the ParameterType argument to DPT. I don't touch the variable or the byte width, because that would change what users can enter and how the value is stored.

The same pattern appears in many product files: Par_Vo1062, Par_Vo66, Par_Vo1427, Par_Vo575, Par_Vo995 and others. Each needs the same one-argument change, and I should search for any V_FLOAT uses that are left. The comment above this call still says it declares FLOAT, so that wording needs a look. A test should check that this parameter now reports DPT while its address, size, maximum, default and variable bounds stay as they were.